The day-totals print dialog has two buttons that still carry designer default names, "simpleButton1" and "simpleButton2". Tests and code refer to the print button by an opaque name, which makes them hard to read and easy to break. The buttons should have names that say what they do, with printing and closing behaving exactly as before.

In FPrintDayTotals, the field simpleButton2 is the "Хэвлэх" (print) button. It gets its print icon in the constructor after InitializeComponent, and it handles clicks through simpleButton2_Click. simpleButton1 sits next to it on panelControl1, and I take it to be the close button. I am renaming them btnPrint and btnClose. That touches the field declarations, the constructor's icon assignment and its comment, the construction and Controls.Add calls in InitializeComponent, the Name property strings, and the click handler's name together with its event wiring. simpleButton1's wiring and any designer or resource file that keys off the old names still need a look.

The tests look up controls by their Name string through F<SimpleButton>(d, "simpleButton2"). Those lookups are plain strings, so the compiler will not catch them once the name changes. All three call sites have to switch to "btnPrint": the cashier/date-range test that also toggles cbIsFullDay, the loop over paper widths 56, 5 and 80, and the plain click-then-cancel test. After that, the tests should still find the print button by its new name and exercise the same print paths.